The assembler's C# side does not build against the renamed F# modules and types. The syntax tree module is now `Ast`, not `SyntaxTree`, and the X64instr identifier type is now `Id`. The parser registry and its siblings must compile again using the new names.

`ParserRegistry.Accumulator` is typed as a curried `FSharpFunc` from a list of `X64instr.Identifier` to a function from `SyntaxTree.Item` to a new list. Those names no longer match the F# side, where the tree module is `Ast` and the identifier type is `X64instr.Id`. The field's signature has to change to `FSharpList<X64instr.Id>` and `Ast.Item` so it probably still lines up with `AstIO.Fold_Id_in_Item`. That property and `CollectItemIds` get the same rename, so the accumulator's shape stays consistent with them.

I could add `using` aliases here the way another AstIO file maps `Identifier` to `X64instr.Id`. This file, though, writes fully qualified names inline, so I'll keep that style and spell out the new names.

The rename has to be applied to the other files together with this one. That covers MoreAstIO's aliases, the `Iexpr.Id` case, and the `I_YsR64d` return types. The `Counter` field is left alone. The check that matters is a clean build, plus the existing tests that fold identifiers out of `Mem`, `NMem`, `Iexpr` and `Literal` items, which should still pass and return the list in reverse order.